Clicking a gate's person in the main task scene jumps straight into the battle's prepare window. A gate the player has not passed yet should first play its scene dialogue: the gate's lines, with speakers on the left and right taking turns. Only after the last line should the prepare window open. Gates already passed should keep going straight to the prepare window. This gives the story beats before each new fight.

Right now, when a gate's person is clicked, the handler in HxDuplicate fills pointInfo with point, playerName and difficulty, then calls HxCreate.Create for WIN_BattleArray right away. There is no way to put anything in between. I need to look up the gate with HxTollgateManager.instance().getTollgateByGateId, keying it on the point string. If the gate exists and gate.getPassStatus() is below HxTollgateType.LEVEL_PASS, I hand gate.stageId and this to the new dialogue class. Otherwise I go on at once. I'm moving the window creation into a public DialogueDone method. The dialogue calls it back by field name through Runtime.callField, so the method has to be public and keep exactly that name. The same method covers three cases: a passed gate, a null gate lookup, and a stage with no sh_dialogue rows, where the dialogue class calls DialogueDone immediately.

Some other pieces have to change with it. HxMain has to give the dialogue module its root, route "SenceDialogue" events to it, and send the data marked SenceDialogue to DataReady. HxWinIds also needs WIN_SenceDialogue. The tests should check several things: the first line shows the right speaker (华雄), the next click moves to the left speaker and the earlier text is gone, and after the last line the dialogue window is closed and BattleArray is open, with no exceptions. The existing task-scene test now has to click through the dialogue first.